RelativelyTo on voice chord class shapes (with and without bass) gives the wrong chord. Instead of placing each interval and the bass on the given root, as AbsolutelyFrom does, it measures the distance from the root to each one. The resulting relative chords have the wrong intervals. Make RelativelyTo place the shape on the root.

Right now RelativelyTo in IVoiceChordClassRShape maps each interval through the root's GetIntervalTo, viewed as an IIntervalGSpace. That produces the distance from the root to each shape interval. But a shape holds offsets that should be laid onto a root, so the relative chord comes out with the intervals wrong. The doc comment describes the same subtraction, so it has to change too. The fix is to cast the root to ITransposable and use Transpose, which matches the meaning of AbsolutelyFrom. I keep the root argument passed through to RelativeChordClassR.New unchanged.

The bass variant, IVoiceChordClassRShapeB, has the same error in two places: the interval list and IntervalToBass. Both must switch to Transpose, and its comment needs updating. A test should build a shape and a non-zero root and check that RelativelyTo gives each interval as root transposed by the shape interval, including the bass. It should also check that a zero root leaves the intervals unchanged.